Two field behaviours need tests that hold them in place. First, when a field's mini-game job is let go and the garbage collector reclaims it, the roulette must still know its field scene. Today the shared field scene seems to be lost, so the roulette breaks after an ordinary collection. Second, in a crystal battle started from 遊ぶ, players should see the 3, 2, 1 countdown before the fight. While the battle runs, typing on the chat log's second page should post to the team, not to everyone.

The mini-game job keeps its field scene in a static, MiniGameJob.field_scene, which the roulette reads. The pipeline drops a job together with its field. I suspect the job's cleanup on collection, probably a finalizer or something like it, clears that static. If so, a job that is collected late can wipe the scene the current field still depends on. I still need to read the job's code to confirm where the static is cleared. The fix should leave the static alone when an instance is reclaimed. Tying the shared field scene to the life of one object is the wrong model, because a new job for the same field may already exist.

To test this, I create a MiniGameJob for the entered field inside a separate method marked NoInlining. That way no local or register in the test keeps it reachable. Then I call GC.Collect and GC.WaitForPendingFinalizers, so any finalizer has run before I check. Assert.Same against the FieldScene returned by EnterField pins the exact instance, not just a non-null value. One edge case: the constructor itself may assign field_scene. That is fine, because the assertion is about what remains after collection.

The crystal battle test already covers room creation (17/3) and the start (17/6). It stops before the battle is actually entered. I will extend it to wait until FieldFortBattle's private mode reaches 5, which I take to be the countdown state, with a 60000 ms timeout, since the start arrives as a push. At that moment countDownCount should read 4. That pins the countdown's starting point, so a countdown that skips its first step is caught. Both fields are private, so the test reads them by reflection.

For team chat, I open FieldMenuChatLog, set its private page cursor to point 1, and send text through IMEEvent(3, …) as the soft keyboard would. Then I walk FieldData.CHAT.log to its last entry and require its type to be ChatLog.TYPE_FORTBATTLE_TEAM. If the page does not pick the team channel while in a fort battle, the message will likely land as ordinary talk and the assertion fails. That means I need to check how the chat log maps pages to message types during a battle. Everything runs through app.Run on the game thread. The test file needs the chat, menu.field and CompilerServices namespaces imported.